When the river (FliessGewaesser) on a Strecke is cleared, or when the Aufnahme date changes before any river is set, the document view still tries to reload its template and can fail. It should only reload once a river is actually selected, so clearing the river or editing the date first is harmless.

Right now OnStreckeInfoPropertyChanged reacts to every "FliessGewaesser" change, and OnAufnahmeInfoPropertyChanged to every "Datum" change. Both then take Statics.FDAT_TEMPLATE_FILENAME and go on to rebuild the template-driven content. That follow-on work probably reads StreckeInfo.FliessGewaesser, so it fails or yields nonsense when the property is null. That happens when the river is cleared, and also when the date is set on a fresh record before any river is picked.

The smallest fix is to add a guard to both handlers: leave the handler unless StreckeInfo.FliessGewaesser is non-null. I prefer this over null checks deeper in the template code, since with no river there is nothing useful to render. A non-null river and a property-name match still trigger the reload as before. I still need to check whether StreckeInfo itself can be null when the date handler fires. Tests should cover three cases: a Datum change with no river does nothing, clearing the river does nothing, and a Datum change with a river still reloads.